Forum notification mails go to too many people. Someone who subscribes to a single thread gets mailed about every new post anywhere in that thread's category. Only category subscribers should get mails for the whole category, and thread subscribers only for replies in their own thread.

When a post is saved, SubscriberList collects every subscription whose CategoryId equals tmpCategoryId or whose PostId equals tmpParentId. That list is then joined with the active users who have a mail address. Thread subscriptions probably also store the category of their thread. If so, they pass the CategoryId test for any post in that category, which is why thread subscribers get mail about unrelated threads. I can tell the two kinds apart by PostId: a category-level subscription has PostId = 0. So I make the category test apply only when PostId is 0 and leave the PostId = tmpParentId test as it is. That keeps the change inside this one predicate instead of adding a separate subscription type.

I still need to check what happens when tmpParentId itself is 0, as for a brand-new thread. In that case PostId = tmpParentId would match every PostId-0 subscription in any category. Tests should pin three cases. A thread subscriber gets no mail for a post in a different thread of the same category. A category subscriber (PostId 0) gets mail. A thread subscriber gets mail for a reply in their own thread.